When the update download fails or is cancelled, the login form's update routine carries on as if it succeeded. It should tell the user there was an update error and let them log in again. A successful update should also run the last SQL batch and close the connection.

Today `Completed` ignores `AsyncCompletedEventArgs`. It sets "İndirme İşlemi Tamamlandı.!", goes on to the SQL file and the package, and ends with "Güncelleme Tamamlandı..." and `this.Close()`, even when `e.Error` is set or `e.Cancelled` is true. So a failed download looks like success. I'll check for cancel or error at the top and show "Güncellemede Hata : " plus either the error message or "İndirme İptal Edildi.". Then I re-enable btnOk, btnCancel, edtUserCode and edtUserPass and return, so the form stays usable. On the success path, the SQL loop seems to run commands only as it reaches batch boundaries, which would leave the trailing text in `SQLCmd` unexecuted. So after the loop I run it if it isn't blank and close `myConn`.

The test deletes the file named by UPDATE_PACKAGE so the download fails. It clicks btnRefresh and pumps events until btnOk is enabled again, with a 30-second limit. It asserts that the second captured message starts with "Güncellemede Hata : " and that the running mono binary is still there, meaning nothing was moved aside. After that, the existing happy-path part of the test carries on.